Single-line VB lambdas are now rewritten to the arrow form "(x) => x * 2" while a line is being prepared. When such a line later passes through the comparison check, the "=" of "=>" counts as an equality comparison. That corrupts the lambda, for example in "If f = Function(x) x > 0 Then" or in lambdas passed as arguments. The '=' of an arrow should never be treated as a comparison.

IsComparisonEquals rejects an '=' in two cases. The first is when the character before it is one of the operator characters. The second is when the next character, read with StringSearch.CharAt, is another '='. A lambda arrow "=>" passes both checks, because its '=' is followed by '>'. So whenever it is not the statement's first '=', or the statement opens with a condition keyword, it is reported as a comparison. The lambda conversion that PrepareLine now runs creates exactly these arrows, so the check has to reject them.

The smallest fix is to widen the lookahead so that either '=' or '>' after the index returns false. I keep the existing lookbehind unchanged. Nothing in VB writes "=>" as a comparison, because greater-or-equal is spelled ">=" and is already excluded by the preceding '>'. At the end of the line CharAt probably yields a non-matching character, so that case should behave as before. I also update the summary to mention the lambda arrow.

Tests should pin down three things. The arrow inside an If condition must not be taken as a comparison. An ordinary "a = b" after a condition keyword must still compare. ">=" and "==" must still be rejected.